Push-to-talk sometimes clips or scrambles the start of speech: the first few moments of audio captured just before the key goes down can arrive out of order or go missing. Pre-roll audio and live audio should reach the transmitter in strict capture order with nothing dropped at the transition. Capture recovery should also not restart the microphone while input is suspended, and a failed capture start should not leak the transmit pump.

Right now SetTalking sets _talking to true first. It then takes the _preRollGate lock only to copy and clear the pre-roll queue, and it hands the backlog to _transmitPump.QueuePcm after releasing the lock. Meanwhile the capture callback reads _talking outside the lock. That leaves two races. The callback can see _talking already true and queue a live frame before the backlog has been queued, so audio goes out of order. Or it can read false just before the flip and then append to _preRoll after the drain, so that frame is stranded. My fix is to make _preRollGate the single point where the state changes. While holding it, I drain the pre-roll, queue the backlog, and set _talking to true. The callback checks _talking inside the same lock and returns from there when it buffers. A simpler volatile read would not close the window between the check and the enqueue. The stop path clears _talking before calling EndTalk. A test should flip talking while frames are arriving concurrently and assert that the pump receives every pre-roll frame, in capture order, ahead of any live frame.

Two smaller issues come along with this. The retry loop in capture recovery only bails out on _disposed, so it can restart capture while the engine is suspended. It should also return when _suspended is set. And the constructor's failure path disposes the input, the device and the enumerator but not _transmitPump, so a pump that was already created leaks. I use a null-conditional dispose there because the pump may not exist yet.